The bear's tutorial hint sequence has no test coverage. Nothing checks that hints are typed out gradually and chain through their numbered steps, that certain steps show their hint only once and then skip ahead on a repeat visit, or that the step which releases a held fairy does so and advances the crypt's own text sequence. Regressions in the tutorial flow would go unnoticed.

I'm adding two tests to BearTests for the bear's textsequence state machine. The first starts at step 0. After 0.3 seconds, rudetext's TextMesh should hold only a partial string, between 5 and 15 characters, that is a prefix of "It smells of death in here!". That shows the hint is typed out rather than appearing all at once. After another 2.4 seconds the sequence should have reached step 3. After 3 more seconds the text should be the complete "I can burn corpses away! Just aim and click!", textsequence should be 4, and the renderer should be hidden. These timings only pin the chain's order and rough pacing, so I keep the length bounds loose.

The second test builds a Crypt with a Firsttrigger and a child Text, then calls Begin with that crypt. Step 18 should go to 19, and step 27 should go to 28, each with the renderer enabled. Revisiting 18 or 27 should jump straight to 24 with the renderer off, which proves those hints run once. Last, I set the fairy's start flag, put the bear on step 15, and step the level once. The fairy should be released (start false), Firsttrigger.textsequence should be 12, and the bear should be on 16. I still need to check that Begin's crypt overload and Level.Child wire the crypt into the bear the way this test expects.